When saving the configuration fails, for example because the file cannot be written, the loading overlay stays on screen and the user is told nothing. The failure should be logged, the user should see an error dialog with the reason, and the overlay should close.

Today the save runs in a task started with Task.Factory.StartNew. That task calls CentralConfigService.SaveToFile, then uses the dispatcher to show the result dialog and hide the overlay, and then calls CentralConfigData.UpdateUIPanelData. If SaveToFile or the panel update throws, the exception stays inside the unobserved task. No dialog appears, and viewModel.LoadingVisible probably stays visible, so the window looks stuck.

I'll wrap the whole task body in a try/catch. The catch logs through logger.Error. Then, through Dispatcher.BeginInvoke, it shows a MessageDialog titled "错误" with the exception message, owned by the main window and kept out of the taskbar, and sets LoadingVisible to Collapsed. Both UI actions have to go through the dispatcher because the catch runs on the worker thread. I'm not adding a continuation on the task, because a try/catch keeps the handling next to the save. One edge case: if UpdateUIPanelData throws after the success dialog has already been queued, the user gets both dialogs, which is probably acceptable. A test should make SaveToFile throw and check that the error dialog appears and the overlay is hidden.